Copying a SchedulingInfo by constructing it from another wrapper currently shares the underlying COM object, so disposing one wrapper breaks the other. Each wrapper should hold its own reference, so that either one can be disposed while the other stays usable.

Right now the SchedulingInfo(ISSchedulingInfo impl) constructor casts impl to SchedulingInfo and stores its COM_INTERFACE directly in m_Impl. Both wrappers then point at the same runtime callable wrapper. If disposing one of them releases that RCW, the other is left holding a dead object. The comment even admits this. The cast still throws InvalidCastException for foreign implementations, and I'm keeping that behaviour as it is.

To give the new wrapper its own reference, I get the IUnknown pointer with Marshal.GetIUnknownForObject. When the source is a COM object, I wrap that pointer with Marshal.GetTypedObjectForIUnknown using the source's runtime type. Then I release the IUnknown I took, so the AddRef is balanced. I still need to check whether GetTypedObjectForIUnknown returns a separate RCW here or reuses the cached one for the same IUnknown. If it reuses the cache, disposal would still affect both wrappers. If the source is not a COM object, for example a managed test double, I reuse it as-is. A test should dispose the original and then call a member on the copy, then do the same the other way around.